In the "DVD-Konverter" case, the list of faulty clients skips a client number when it happens to appear inside a number already listed. For example, "12" is dropped if "123" is there. Every distinct faulty client must appear in the list so none is silently missed.

Today, when a client fails in the "DVD-Konverter" case, the code appends this._Mandant.MandNr to _MandListeFehlerhaft only if the string does not already contain it. Contains on a string is a substring test. So if "123" is already listed and "12" fails next, "12" is treated as a duplicate and never added. The comment above the check even describes this as the current behaviour. The list is built by joining entries with ", ", so I can split on that exact separator and compare the entries whole. Array.IndexOf with a string does exact element matching, and a result below zero means the number is new. Splitting the list is simpler than hunting for ", " boundaries by hand, and it keeps the string format unchanged.

The empty-list branch stays as it is, because the Length > 0 guard comes before the split. A test should pin down that "12" is added after "123" is listed, that "123" is added after "12", and that a repeated exact number is still not duplicated. I also want to check the first and last positions in the list, since those have no separator on one side.